Parsing a JSON date string such as "/Date(1500000000000+0800)/" gives the wrong time today. The offset's digits get glued onto the milliseconds, and a negative timestamp loses its sign. Only the leading millisecond value, with its sign, should be read.

Right now the loop walks every character of timeStamp and appends each one that matches the single-digit regex to timeNumber. It keeps nothing else. That works for the plain "/Date(1500000000000)/" case. But with a zone suffix like "+0800" those four digits are tacked onto the end, which gives a number far off the real value. A date before the epoch, written "/Date(-123)/", comes back as a positive value because the minus sign is never kept.

I keep the per-character regex check and change what happens around it. Once timeNumber holds at least one digit, the first non-digit stops the loop. That leaves the offset out. When the very first digit is found and the character right before it is '-', I add the minus first. I could strip the "/Date(" wrapper and split on '+' instead, but stopping at the first digit run is smaller and does not depend on the exact wrapper. The comment above the loop needs updating to match. Tests should cover the plain form, a form with a positive offset, a negative value, and a negative value with an offset.